The follower lane fields that placement code reads and writes have opaque names: muj, mum and muk. Anyone reading the placement scheduling logic has to guess that one is the revision stamp, one is the "drain in progress" marker and one holds the queued placement action. The same naming problem exists on TabGroupInfo and TabInfo fields used by the tab strip code. We want these fields to carry descriptive names so the scheduling and drain logic can be read and reviewed without decoding. Behaviour must stay exactly as it is.

In this file, FollowerPlacement works with Qualerel.FollowerLane through three fields. muj is compared against a revision to decide whether a lane is current. mum is a boolean. The scheduling routine sets it to true and reports whether it was previously false, which tells the caller it must start a drain. TakePendingAction clears it when nothing is queued. muk is an optional pair of a long revision and an FSharpFunc continuation. Each cancel path sets it to null, scheduling stores the newest PlacementContinuation in it, and TakePendingAction reads it and then clears it. From those uses, the meanings are clear: muj is a stamp, mum means draining, and muk is the pending action.

So I am renaming them on the lane type to stamp, draining and pending, and updating every reference here. I am doing a plain rename rather than wrapping the fields in accessors or reshaping the lane into a method-based API. The fields are mutated directly from several places, including the bump-then-clear cancel paths, the schedule path and the take path. Keeping them as fields means the compare-and-set ordering in scheduling stays exactly as it is: the flag is read before draining is set to true. TakePendingAction also keeps its order, resetting draining only when pending is empty. Renaming alone carries no risk of changing when a drain starts or stops.

The same cleanup applies to the tab types, and those files change alongside this one. On TabGroupInfo, mzw becomes groupHwnd, mzx becomes titles, mzy becomes count, nab becomes windows and nac becomes icons. On TabInfo, mrv becomes smallIcon and mrw becomes bigIcon. Every consumer of these types has to be updated in the same pass or the build breaks. That includes the context menu item builder, the link bounds selector, the handle selector and the icon cache. I still need to search the rest of the project for any remaining references to the old names. That covers other methods in this file that touch the lane, such as whatever bump does with the stamp.

Because nothing about behaviour changes, the compiler is the main check. Existing tests around placement should still pin down the important rules. Scheduling twice before a drain reports "start drain" only the first time. TakePendingAction returns the latest queued action and clears it. An empty take resets draining so the next schedule starts a new drain. A cancel leaves nothing pending. The stamp check returns false for an unknown hwnd.